In the ProfileDictionary block that converts a stored value into a nested ProfileDictionary, the locals are named `t`, `o` and `list`. These names don't say what they hold, so the conversion logic is harder to follow and review. Give them descriptive names without changing behaviour.

When the key exists, this block reads the stored value's runtime type. If that type is not ProfileDictionary, it does one of two things. A value that casts to a non-generic IDictionary is wrapped in a new ProfileDictionary. A value that is an empty IList, which the Json.NET workaround comment attributes to empty dictionaries being written as lists, is replaced with a fresh empty ProfileDictionary. The logic is sound. The problem is that `t`, `o` and `list` force a reader to trace back to the assignments to know what each holds.

I will rename them to `storedType`, `storedDictionary` and `storedList`, so each name says it holds the value already stored under the key. I'm leaving the control flow, the casts and the null and Count checks exactly as they are. I need to confirm the new names don't clash with anything else in scope in the method. No new test is needed, because behaviour is unchanged. The existing coverage for a nested dictionary, a non-empty list and an empty list should keep passing.